Icon shapes are written as raw SVG path strings at each place they are used. The same back arrow, refresh, document, magnifier, clock and check-circle paths are copied by hand across several screens: the reviewers' panel, Carga XML and the book list. Any tweak to an icon means finding every copy, and the copies can drift apart without anyone noticing. We want every screen to refer to each icon by a single shared name, with one definition per shape, so that all screens stay visually consistent.

Right now the TelaPainel header passes literal path data to Ui.BotaoIcone and Icones.Criar. That covers the "Livros" back arrow, the sync button's circular arrow, the document glyph on "Relatórios", the three dots on the config button, and the clock next to the period combo. Some of those exact strings also appear in TelaCarga and TelaLivros, so today an icon's identity is its text. Nothing stops two screens from using slightly different paths for what should be the same symbol.

My plan is to put a named constant for each shape on the Icones class, which already holds Criar, and have callers pass those names: Voltar, Atualizar, Arquivo, Pontos, Relogio, plus Busca, Baixar, Pasta, CheckCirculo, Check, Mais, Alerta, Computador, Painel and Livro for the other screens. I'm not building an enum or a lookup by string key, because BotaoIcone, Criar, Pilula, ItemMenu and PainelUi.Indicador all already take a path string. Plain string constants keep those signatures as they are and touch only the call sites. Some paths probably don't appear anywhere else yet, like the three dots. They still get a name so that no raw path data stays in the screens.

The main risk is a typo or a mismatch when I move a path into its constant. For example, the check-circle used by "Termos revisados" has to be byte-for-byte the one used in TelaCarga's selection bar. I need to copy the existing strings exactly, not redraw them. The remaining TelaPainel indicators, the PainelUi.Vazio calls and the other literals in the changed files also need to be swept. A useful test asserts that each constant equals the path it replaces, and that each is valid Geometry data that parses without error.